Several designer-generated controls on the offer forms, such as the customer autocomplete box, the options button and the item-picker control, are declared internal. That exposes them across the whole assembly. They should be private so that only their own form can touch them, which keeps each form's internals encapsulated.

In this designer file, tbKupac (the customer autocomplete box) and btnOpcije (the options button) are declared internal, while neighbouring controls such as lblKupac and cmsOpcije are already private. The companion form has the same problem with its odabirStavke control. Nothing about either control's role in its form suggests it needs assembly-wide access. I want to narrow all three to private. Changing only the access modifier in the designer declarations is the minimal fix, and the designer will keep that modifier.

Before narrowing them, I still need to search the project for any code outside these forms that references tbKupac, btnOpcije or odabirStavke. Any such caller would stop compiling and would need a method or property on the owning form instead. While I'm in tbKupac_TextChanged, I'll also replace the hand-written check of SQL.IdAdresar's result (a non-empty string becomes the id, otherwise DBNull.Value) with BazenObjekata.VrijednostKontroleInteger. That helper probably does the same conversion, but I should confirm how it treats empty text and non-numeric ids. The build is the real test here. A quick manual check should then confirm that picking a customer still sets id_kupac, and that clearing the field gives DBNull.